April's monthly TDS for an employee is stored with paise (8978.66), but the payslip's TDS row does not appear to carry that exact figure. The payslip TDS should match the monthly TDS to the paisa, so payslips agree with the salary records.

The monthly run already splits the year's 107744 over 12 months and stores 8978.66 (8633.33 tax plus 345.33 cess) as TDS in [Monthly Salary Details]. Generating the default payslip for all employees writes deduction rows into [Report Monthly Salary Details]. The TDS row there probably drops the paise. The likely cause is an integer conversion or a round to whole rupees along that path, or a column that stores whole numbers. I still need to check the column's type and the code that fills it.

I will not round the monthly TDS to rupees at its source. The stored figure keeps paise on purpose, and the payslip should show that same value, not a different one. So the fix belongs in the payslip path. It should pass the value through with its decimals instead of converting it. The test should prepare April and put focus on sprpaymentSummary. It should then click DefaultPayslipForAllEmployeesToolStripMenuItem and assert that employee 1's TDS Deduction is exactly 8978.66.